The explorer-server blob test creates its fixture by writing a file straight into a hard-coded temp folder (Nebula.AzureStreamService/blobs) and guessing the blob name. That ties the test to the stream service's storage internals. The fixture should come from the stream service itself, so the test keeps working if the storage layout changes.

Right now ExplorerServerReadsBlobsThroughTheStreamServer builds its fixture by hand. It combines the temp path with "Nebula.AzureStreamService" and "blobs", creates that directory, and writes "rendition" into a file named with a fresh GUID. It then passes that name to AzureStreamServiceProxyHelper.GetReadOnlyFileForBlob. So the test assumes the service stores blobs as plain files in that folder and that any file name there counts as a valid blob name. If the service changes where or how it stores blobs, the test breaks or stops testing anything real.

Instead I want the test to go through the service. It creates a proxy, opens a "Vault" connection, writes a temp source file, calls UpdateStream for a new item and the "rendition" stream, commits, and then asks the service for the blob name. That name is what GetReadOnlyFileForBlob gets. For this I need the proxy to expose a way to look up the blob name for an item and stream. Whether GetStreamBlobName already exists on the proxy still needs checking, and adding it is probably part of this work. The test's assertions stay the same. They should still confirm that the read-only file has the expected content.